The report selector limits repository objects to those in the reports, user reports and user data special folders. It still names the reports folder by an old folder-type name that no longer matches the consolidated folder-type enumeration. It needs to use the current name so the build works and filtering keeps working.

The report selector first removes empty repository root folders. It then prunes repository objects that are not in special folders, passing a list of three special folder types, and after that prunes folders left with no objects. That order matters: folders that held only filtered-out objects disappear. The folder-type enumeration is being consolidated into one set of names, and the member meant here is now called Reports. The list still says FolderType.Report, which no longer exists, so it has to change. UserReports and UserData keep the same names.

I'm only renaming the member, not changing what gets filtered, so I keep the three-type list and the pruning order as they are. Because member names are sent to the server, the old name probably won't resolve on the server either, so I should check for leftover old names elsewhere. A test should confirm that objects in the Reports folder survive the pruning and that folders outside all three types are dropped.